Tidy up the packet-latency bookkeeping in the socket receive path. In two places, a one-shot temporary with an unclear name holds the tick difference before it is divided into milliseconds. Inline it so the latency calculation reads directly. Keep the behaviour exactly as it is.

In both receive branches of SocketWrapper, when GlobalVariable.m_bSend is set, the code clears the flag. It stores the elapsed ticks in a local with an unclear name, byravsk, and then assigns byravsk/10000f to GlobalVariable.m_fTimer. It then builds m_sTimer from fLoadTime and resets m_iPackTimer. The local is used once and its name says nothing about what it holds. I fold the subtraction straight into the m_fTimer assignment. The same kind of single-use temporary is being cleaned up elsewhere in the project: the display string in TestNetwork, the ip string in ParseData, the "android" string, and the packaged byte array.

The expression keeps its types. DateTime.Now.Ticks minus m_iPackTimer is still computed first, then divided by 10000f as a float. Ticks are 100 ns, so the result stays in milliseconds. The order of statements around it does not change. Both copies must change together. A test should check that m_fTimer is unchanged for a known tick difference and that m_bSend and m_iPackTimer are still reset.